In the routing code, the variables that hold a row's head combiner have names that say nothing about their role. One is a two-letter placeholder. The other suggests a "page" combiner, which has no meaning anywhere nearby. The comments around them already talk about the row's head, and readers have to map each name to that idea by hand. Both variables should have names that say they hold the row's head, so the code reads the way the comments describe it. Routing results must stay exactly the same.

Two places in this file deal with the head of a row, meaning the combiner with the largest X.

In the first, a loop over interList tracks the running maximum X in maxx. It keeps the matching item in a variable called mm, then sets IsTheHeadPvCombiner on it.

In the second, for a combiner that is not the head, the code looks through interList for the first item with IsTheHeadPvCombiner set. It stores that item in pagePVCOMBINER, starting from a default new MPVSClass() if none is found. It then uses that item's Y and X as lastRowY and lastRowX to look for higher heads in LeftUpList. It also uses the item when building the route points. If the head's Y is below the current combiner's Y, it adds one point at the head's X plus ColDistance. Otherwise it first adds a point at the head's Y, then a horizontal point at head X plus ColDistance.

The problem is purely one of naming. Neither mm nor pagePVCOMBINER tells the reader that the value is the row head, while the comments directly above both blocks use that term. I will rename mm to head in the marking loop and pagePVCOMBINER to rowHead in the routing block. rowHead makes clear that this is the head of the current row, as opposed to the heads in UpThreeList. I prefer this to adding comments next to the old names, because the names are used several times in the routing conditions, and each use should read correctly on its own.

The two variables are local to their blocks, so nothing outside them refers to these names. The only other edits are every use within each block. In the routing block, that means the Y and X read into lastRowY and lastRowX, the Y comparison against interList[j], and the X and Y used in both branches that build RoutingXyz. A missed use would fail to compile rather than change behavior quietly. I am not changing the fallback to a default instance when no head is flagged, nor the null handling in the marking loop. Whether an empty interList can reach that dereference is a separate question that still needs a look, and it stays outside this rename.

Since behavior must not move at all, the useful check is a regression comparison. For a small layout with a few rows, including a combiner lower than its row head and one higher than it, the RoutingXyz points and the set of items flagged IsTheHeadPvCombiner should be identical before and after the rename.